The data store code is full of casts that add nothing: interface casts around the primary buffer before Add or IndexOf, an ICompilable cast before compiling expressions, an IDw cast before reading the DataObject name, and similar casts elsewhere in the library. They make the code harder to read and hide which members the buffer and metadata types really expose. I want these redundant casts gone across the data layer. Every public behaviour must stay the same, including the row number AddRow returns, -1 from IndexOf for missing items, and how find and group-by expressions evaluate.

Today DataStore reaches most of its collaborators through an explicit cast first. Add, AddRow and IndexOf cast DataSource.Buffer.Primary to IList. The find helper and GetGroupByDel cast ExprManager.Eval to ICompilable before calling Compile. The DataObject getter casts DwMeta to IDw to read Name. The sibling files follow the same pattern: the dropdown lookup, GetItems with IDwRow, the procedure parameter dictionary with (object), the blob update builder with ISqlWhereBuilder, and HasTable with ISqlFromBuilder. I am dropping these casts on the assumption that the declared types already make each member reachable. The compiler has to confirm that for every site, so a clean build is the first check.

A cast is only truly redundant if removing it binds to the same member. If Primary declares its own Add or IndexOf instead of implementing IList's implicitly, the call could bind to a different overload. AddRow depends on Add returning the position of the new item, and its comment says so. IndexOf and the delete path depend on the same identity-based lookup, where a missing item gives -1. I need to check that Primary's Add returns int with that meaning and that its IndexOf has IList semantics. The typed indexer setter keeps its IList cast and loses only the (System.Object) cast on the value, probably because the buffer's own indexer is read-only. I will leave that cast in place. The remaining DwMeta cast stays because ExprManager is probably not on the interface.

Tests should pin down several things. AddRow must return the index of the appended row, and Add must append to the end. IndexOf must give -1 for an item that is not present. A find with a boolean expression must return the same index over a start and end range. Group-by must compile and group as before. The DataObject getter must return the DW name. GetItems must still cast each column value to TValue.